On the service order form, clicking a row in the photos grid, or having its current cell change, can throw when the row's first cell has no value. The form should just leave the selected-image id blank instead of failing, so saving, listing and removing photos keeps working.

Both dtvFotos_CellClick and dtvFotos_CurrentCellChanged copy the first cell of the row into lblidimagem by calling .Value.ToString. When that value is Nothing, the call throws a NullReferenceException. This can happen on a row that has no id yet, or probably while the grid is being re-filled after a photo is saved or removed. The guards only check the row index or that CurrentRow is not Nothing. They never check the cell value.

I'll use Value & "" in both handlers. VB concatenation treats Nothing as an empty string, and probably DBNull too, so the label simply goes blank. An explicit If with IsNothing would also work but is noisier for the same result. A test should cover the save, list and remove flow on dtvFotos: the grid shows the legend, it is empty after cmdRemoveF1, and nothing throws on the way.